Some local variables in the puzzle and home-screen code carry misleading names. A local in the magnet effect setup uses the `m_` member prefix, and others shadow or clash with inherited members. I want these locals renamed to say what they hold, so the code reads clearly and does not invite mistakes later.

In the static setup that starts the magnet effect, the list returned by PuzzleRiver.GetTouchablePieceList is stored in a local called m_pieceList. That prefix normally marks a member field. A reader could take it for state on SpImpactMagnet and expect it to persist, when it is only passed straight into magnet.begin. Renaming it to piece_list fixes that. It matches the snake_case locals used elsewhere, such as notice_flag and wrap_tf in the home screen code. It changes nothing about the value or the call.

The same cleanup runs through the home window. There, a local named transform hides the component's own transform property and becomes lamp_grid. The loop variable game_obj holds a Transform and becomes lamp. row_Owns becomes own_chara_list. These are pure renames with no behaviour change, so the check is that everything compiles and the magnet effect and the home badges and lamps behave as before. No new test is needed beyond existing coverage.